Ctrl+click on a box in the diagram should add it to the current box selection instead of starting a new one, so several boxes can be picked and then handled together. Right-clicking a box should show the attribute menu only when an attribute was actually hit.

Today a left click on a box always runs set_箱モード, which probably replaces the selection with that one box. Holding Ctrl makes no difference, so building up a multi-box selection is awkward. I want a Ctrl branch just before that path. It applies when a box was hit, bkey_Ctl is set, i_Comモード is 9 or 22, and bchk_箱選択 says the box is not yet selected. In that case it calls add_箱, forces mode 9 and exits. A Ctrl+click on a box that is already selected falls through to the normal path. I am not using that case to deselect, which keeps the change small. Tests should check that Ctrl+click grows N_選箱A, and that a plain click still selects a single box.

The right-click branch calls set_箱 and then tests i_属 > -1, but nothing resets i_属 first. A value left over from an earlier action can therefore open PopUp_属右click by mistake. I will set i_属 to -1 and route the hit through set_箱モード, the same routine the left click uses, then update the comment to match. A test should check that right-clicking a box's name area after an earlier attribute hit does not open the attribute menu.